Disposing the pool can hang or crash. When every queue has been resized away, the consumer never handles the shutdown marker, so Dispose waits forever. Dispose also waits forever when no consumer thread exists, and fails when the queue array was never created. Shrinking the pool can race with the consumer, which may hand tasks to queues already disposed. A failed grow can also leave the recorded queue count wrong. Dispose should always return promptly, shrinking should be consistent with dispatch, and the queue count should match the queues that actually exist.

Dispose takes m_objLock, disposes each queue, submits a null, and then calls Monitor.Wait until Consume pulses on reaching that null. Consume waits while m_masterTaskQueue is empty and then acts only inside the m_nNumQueues > 0 branch. When the pool has been shrunk to zero queues, the null is never seen and never pulsed, so Dispose blocks. Dispose also waits with no m_masterTaskQueueThread to wake it, and it touches m_btQueues even when that array is null. I plan to have Consume peek at the head first and, if it is null, pulse and return whatever the queue count is. Dispose will skip its teardown when m_btQueues is null and will wait only when the consumer thread exists.

The shrink branch of Resize disposes tail queues without the lock, while Consume reads m_nNumQueues under m_objLock. A dispatch can therefore target a queue mid-dispose. I will put the disposal loop and the m_nNumQueues update together inside the lock so Consume never sees a count that covers disposed queues. Locking the grow path as well is an option, but that path builds new queues, which can be slow or throw, so I keep it outside the lock and update the doc comment to say so. In the grow catch, writing cnt straight into m_nNumQueues is probably undone by a later assignment from nNumQueues, so I will lower the local nNumQueues instead. That handoff still needs a look.

Tests should check several cases. Dispose must return after shrinking to zero queues, and also when no consumer thread was ever started. A shrink running alongside submissions must never dispatch into a disposed queue. A grow where queue construction throws partway must leave the count equal to the number of queues actually built.